The File menu in the main window offers only "New Receipt". The export window cannot be opened from there. Users need a File menu entry that opens the export window by itself. It should export the documents since a profile's last export and show its summary report in the main window.

Right now frmMain_AddFileMenuItems runs on Load and puts NewReceiptMenuItem at position 0 of FileMenu. No entry leads to the export window. I'll follow the same pattern. I declare a WithEvents ToolStripMenuItem labelled "Export..." and insert it at index 1 in that same Load handler, so it sits directly under New Receipt and above whatever the designer already placed in the menu. It gets no Tag. The MenuItems tag appears to be used for the receipt command, and export probably isn't part of that enum, though that still needs checking.

The click handler creates a frmExport and shows it modelessly with the main form as owner, so the main window stays usable. The report then shows up there. I qualify the type as Global.BrateNo.frmExport because this code lives inside Namespace BrateNo, and a bare name might resolve wrongly. I still need to confirm that frmExport sends its summary to its owner. A test should check that the item is at index 1, below New Receipt, and that clicking it opens a frmExport owned by the main form.